TxAcceptClose and TxAssignDelete each run two operations in a row, but another thread can slip in between them on the same shared API connection. Each pair should run as one uninterrupted unit, so concurrent callers cannot interleave with a half-finished accept/close or assign/delete.

Today both composite methods open with their own Connect and end with ForceDisconnect in a try block. The summary comment says the inner calls each connect, disconnect and take the lock themselves, so the lock is not held across the pair. That leaves a window between the two inner calls. Another caller can take `_lock` there, use `_api`, and possibly disconnect it. The second half of the pair then runs against state it did not expect. I will wrap each outer try block in `lock (_lock)` and reword the summary so it says the lock is also held across the pair.

Holding the same lock again inside relies on C# `lock` being re-entrant on the same thread. That holds as long as the inner calls run synchronously on the calling thread and lock on the same `_lock` object. I still need to confirm both points, because a handoff to another thread would deadlock.

Tests should check two things. Each composite call must finish without deadlocking. A call from a second thread must not run between the two halves of a pair.